The private stream endpoint reports a different address from the one the client's user-API socket actually opens, and it changes with the test flag. Callers should get that same single user-API address whatever the test flag or market type, so the two can't drift apart.

Today `GetPrivateStream` returns `PrivateWsTest` when `isTest` is set and `PrivateWs` otherwise, both with `EndpointSecurityType.None`. The client's `Connect` does not use either of them. It builds its `WebSocket2Settings` from its own hard-coded literal. So the address the endpoints class advertises and the address the socket really opens are kept in two places and already differ. I want one source of truth. `PrivateWs` becomes the address that `Connect` uses, `Connect` reads `CryptocomEndpoints.PrivateWs` instead of a literal, and `GetPrivateStream` returns it whatever the flag.

Dropping `PrivateWsTest` means I still need to check that nothing else in the project refers to it. `isTest` stays in the signature so callers compile, but it no longer changes the result, which is a behaviour change for test callers. A test should pin down that `GetPrivateStream(true)` and `GetPrivateStream(false)` give the same URI, equal to `PrivateWs`, with security type None.